The email filter panel's generated description has errors, and the sibling-filter list misbehaves when the panel switches to a different filter. When "received after" is set, the description prints the received-before date. With a single additional filter that must or can't be matched, the filter name is missing its closing quote. Switching filters, or reassigning the same one, leaves old or duplicate collection-change subscriptions, so the list reacts to the wrong source or updates several times. The description should be accurate, and the list should follow only the current source, once.

The property-changed callback for the bound filter looks up the filter's email source and subscribes Email_filters_CollectionChanged to that source's email_filters collection. It never unsubscribes anything. When the panel's filter changes to one from another source, the old source's collection still triggers the handler. When the new filter shares a source with the old one, or the same value is set again, the handler is attached a second time and runs twice. EpItemPanel_TabClosing only removes one subscription, so any extra ones survive after the tab closes.

I'll read e.OldValue as an EmailFilter. If it is one, I'll find its source in Wrapper.email_sources by filters_email_from_the_email_source_id and detach from that source's collection. I also detach from the current source right before attaching. Removing a handler that isn't attached does nothing in .NET, so this is a cheap way to keep exactly one subscription even when the old and new sources are the same. The null checks cover the first assignment, where there is no old value, and an old filter whose source has since been deleted.

The description fixes are both one-line mistakes. The apply_received_after branch reads received_before, and the single-filter branch of the additional-filters text never adds the closing quote, unlike the multi-filter branch. I'll correct both and update the comment to match. Tests should check that the received-after date appears in the description, that a single additional filter name is fully quoted, and that after switching filters only the current source's collection triggers a refresh, exactly once.